When a database connector is deleted somewhere else while its single-item view is still docked, repainting that view fails instead of showing it as gone. The view should survive the repaint and show blank fields for an item that no longer exists.

Right now ShowItem calls moSDKWrapper.GetDBConnector(piItemID) whenever the id is positive. Every field then takes its value from loDB, or an empty string when loDB is null. That works for id 0. But if the connector was deleted after the view was loaded, the lookup probably throws, most likely a lanromexException from the SDK. That exception escapes ShowItem and breaks the repaint. I could check whether the id is still present before the call, but that means a second query and still leaves a race. Catching lanromexException around the lookup is simpler: loDB stays null, and the existing null handling blanks every field. I'm catching only that exception type so other failures still surface. The using for RENRATO.DMS.Globals is probably where that type lives.

The test should save a connector, dock sivDB on it and paint, then check that the first text editor shows the display name. Next it deletes the connector through the SDK, paints again, and expects an empty string with no exception.